On the Select Graph Data window, the pump curve and system curve tabs are hard to read. Every control sits on a line of its own, in an order that does not follow the form. Labels are far from the fields they describe, and the flow start and end boxes are out of order. Some buttons and check boxes sit loose in the tab instead of in the panels named for them.

These two tabs should read like a form: each label at the left with its field or fields beside it on the same line, grouped in a sensible order.

Today `Stack` builds both tabs by adding every control straight into `tl_PvS` and `tl_System` as one flat list. It docks each control to the top unless the parent is a tab page, and it knows nothing about rows or columns. The order in those lists looks arbitrary. `txt_PvSFlowEnd` comes before `txt_PvSFlowStart`, and `lbl_PvSShowIndividualPumpCurves` lands well away from its check box. Several controls that belong inside named panels are handed to the table directly: `chk_PVSAOR`/`chk_PVSPOR`, the select all/none buttons for pumps and for control valves. Their panels (`pnl_PVSPORAORChecks`, `pnl_PVSPumpsListCommands`, `pnl_PVSControlValvesListCommands`) end up empty. So the problem is not a single misplaced control. The layout has no notion of a label and its fields sharing a line.

Both containers are `TableLayoutPanel`s, so the natural fix is a second helper, `Rows`, alongside `Stack`. It takes the table and a parameter array of rows, each row an array of controls. It first calls `Stack` with the flattened controls so parenting and form handling stay in one place. Then it sets four columns: a fixed 130 for the label column and three percentage columns at 33. Each control is docked `Fill`, placed with `SetCellPosition` at its column and row index, and the last control of a row spans `4 - c` columns. That way a lone panel such as `pnl_PvSFlowRange` or `pnl_PVSControlValves` takes the whole width, and a label with one combo gets the remaining three columns. I prefer this to adding more nested panels: the table already exists for exactly this purpose, and the call site then reads as the form reads.

One wrinkle is that controls without a text show the words of their names. A check box that sits beside its own label would then repeat the label's words. So `Rows` blanks the text to a single space for any `CheckBox` outside column 0. A check box in column 0 keeps its words, since it is the label there.

Other adjustments go with this. The loose buttons and check boxes move into their proper panels with their own `Stack` calls. In `pnl_PvSFlowRange` and `pnl_PVSControlValves` the label moves to the front so it comes before the options and list. The system tab gets the same treatment: flow type and pressure type each with their unit combos, and `pnl_SystemFlowRate` with start, end and units beside it. The class summary should mention that these two tabs put labels beside their fields.

For edge cases, `Stack` docks items `Top` first, and `Rows` then overrides that with `Fill`, so the order of those two steps matters. The pump tab holds alternatives such as `lst_PvSSinglePumps`, `chklst_PvSMultiplePumps` and `tvw_PVSMultiPump`, each on its own row. Probably only the visible ones take space, but I should check how the rows size. I also need to look at whether either table already carries column styles from elsewhere. `Rows` only appends styles, so existing ones would leave extra or mismatched columns. The row count is never set explicitly, so I rely on the table growing as cells are assigned.

A test should pin down the visible claim: the flow range boxes sit on the same line as their label. In the existing pump test, after choosing the user flow range and filling the start and end values, asserting that `tl_PvSFlowRateUser.Top` equals `txt_PvSFlowStart.Top` captures it. The graph generation that follows in that test should keep working unchanged.